Workspace files are combined with the generated app.json augmentation at the root, but the generated manifest expects them under its "workspace" folder. So packages in the workspace are not treated as belonging to the generated module, and the later package augmentation misattributes them. Workspace files should be placed so the generated module owns them.

In Invoke, the raw fileProvider is combined directly with appJsonAugmentation. The generated manifest's paths are relative to a "workspace" folder, so files sitting at the provider's root don't fall under it. As a result, the packages among those files are not seen as the generated module's when the package augmentation step runs on combinedFileProvider. The fix is to mount fileProvider at FilePath.New("workspace") through the MountAt extension before combining. I call it as a static helper on the extensions class, Typex_IFileProviderExtensions_2, whose name is unclear to me. The combination order stays the same: the workspace files first, then app.json. The later augmentation therefore still receives the combined provider.

The other choice would be to rewrite paths inside the generated manifest. Mounting is simpler and keeps the manifest's layout as the single source of truth. I still need to check that appJsonAugmentation itself isn't also expected under "workspace", so that app.json stays visible where the augmentation looks for it. A test should resolve a workspace package through the combined provider and assert that it belongs to the generated module, and that app.json is still found.